In a boss game, mix mode plays questions from several games in turn. Today every question is scored with one set of normal, hint and minus points, and the controller is never told which question types the mix uses. Each mixed game should score with its own points and route to its own question type.

At present the setup builds `points` as a single triple from gameData: NormalPoint, HintPoint and MinusPoint. It calls gameController.Set with one qtype and nothing else. When gameData.Questions() returns a MixQuestionManager, that manager already knows the member games, but the boss path ignores this. So a mix plays with uniform scoring, and the controller cannot dispatch per game. I'll check the manager once with an `as` cast and keep the reference. If it is a mix, points come from its Points(), an array of arrays. Otherwise the existing one-entry array stays, so ordinary games behave exactly as before.

After Set, the controller gets the mix qtypes through SetMixQtypes. This has to come after Set so it isn't overwritten. The controller interface probably needs that method, and non-mix controllers probably need a no-op. The WorldCupController already works with per-game mixQtypes, and its Set call now passes gameModel and stage. A test should confirm that a mix boss game gets one points row per member game and forwards the qtypes, and that a plain game still gets the single triple.